The shared ID-classification and serial-mode enums have renamed members, and this trust-ID override still uses the old names, so it no longer builds. It needs to follow the new names while keeping the same numbering: elderly-assessment trust IDs still restart their count each calendar year.

Today `GetQueryMaxSerialNumberWhere` only treats trust IDs specially. When `_idParams.CheckType` is 老龄化评估, it ignores the incoming `serialModal` and asks the base for the year-restart filter. The base turns that into a half-open range from 1 January to the next 1 January. Other check types have their own branch, and every other classification falls through to the base filter. The references `IDClassifyEnum.委托` and `SerialModal.年内从001开始流水` now fail because the enums are renamed project-wide, so the fix is to switch to `IDClassifyEnum.TrustID` and `SerialModal.逐年流水`.

The yearly mode must stay yearly. Picking the month or day mode by mistake would silently change when numbers reset. I will not add aliases for the old names, because the other serial classes already move to the new ones. The 适老化改造/长期照护管理 branch probably references enum members too, and it still needs a look. A test should check that an elderly-assessment trust ID gets the calendar-year date range, and that the override does not change the filter for other classifications.